The shared GenericTextboxWindows controls library now lives under the Infosys.QReuse namespace, not Quabetec.QReuse. The PanSysData forms still refer to the old namespace in their using directives, field declarations and designer-generated InitializeComponent code, so they no longer build against the current library. Every form, starting with the CFrmTypeCurve7 dialog and its ZWD value textbox, needs to resolve GenericTextboxControl, Amount, CivilianTimeSet and the AllowedText enum from the new namespace. The dialogs must compile and keep their current layout and input behaviour without change.

CFrmTypeCurve7 imports Quabetec.QReuse.Reuse.GenericTextboxWindows at the top. It also writes the fully qualified Quabetec path in several places: the txt_ZwdValue field declaration, the Amount and CivilianTimeSet locals built in InitializeComponent, the construction of the GenericTextboxControl, and the assignment of AllowedType to GenericTextboxControl.AllowedText.IntegerOnly. The control library now ships under the Infosys root namespace. Each of those references therefore fails to resolve, and the form cannot compile. The using directive alone would not fix it, because the designer writes fully qualified names.

The fix is a plain namespace substitution, Quabetec to Infosys, with the rest of the qualified path kept. A namespace alias or a global using might look tempting, but the designer regenerates InitializeComponent with fully qualified names. A workaround outside the designer's own output would be overwritten or would drift. Writing the real namespace keeps the designer file consistent with what Visual Studio would emit. Nothing else should change: the amount1 settings, the layout code and the #pragma warning disable 108,114 line all stay as they are.

The same substitution is needed across the other PanSysData forms. CFrmBoxWindow uses a default(...AllowedText) expression. CFrmSimChannels has seven Amount/CivilianTimeSet pairs. A data-entry form has many GenericTextboxControl fields and a using directive. More files are probably affected, so I should search the whole solution for any remaining "Quabetec" text. That search should include .resx files, which may store type names, as well as project files and the assembly reference. The project probably also needs its reference pointed at the renamed library assembly, and that still needs checking. Leftovers in string literals or serialized designer data would not break the build but would fail when the form loads.

For verification, the solution should build with no unresolved types. Opening CFrmTypeCurve7 in the designer should work without errors. At runtime, txt_ZwdValue should still accept only integers and show the same amount and time settings as before. A solution-wide search should find no "Quabetec" occurrences left.